Writing TimeSpan values to SQLite loses data. Durations of a day or more come back without their days, and negative durations lose their minus sign. Stored text should keep the full duration and sign, so that values round-trip and sort sensibly.

Today the TimeSpan branch of the value conversion formats with the custom pattern "hh\:mm\:ss\.FFFFFFF". In that pattern "hh" is only the hours part, 0 to 23, so a span of one day and two hours is written as "02:00:00". A custom TimeSpan format also never emits a sign, so negative spans are stored as positive. Adding a "d." days part would bring back a layout that SQLite and other readers do not treat as a time. So instead I write total hours: a leading "-" when t is below TimeSpan.Zero, then Math.Abs((long)t.TotalHours) padded to at least two digits. Minutes, seconds and fraction still come from ToString, which uses absolute component values. TrimEnd('.') still drops the dot when the fraction is empty.

The cast truncates toward zero, so -30 minutes gives 0 hours. The sign is taken from the comparison, not from the hours, which keeps "-00:30:00" correct. Tests should pin down spans over 24 hours, spans with three-digit hours, negative spans under an hour, whole seconds with no trailing dot, and fractional seconds. The code that reads these values back probably needs a look, so that it accepts hours above 23 and a leading minus.